Dragging a planner item whose links form a loop goes wrong. If the chain of linked items leads back to the dragged item, or circles among items further down the chain, the link handling either never finishes and the planner hangs, or items get shifted more than once. Plain chains work correctly. Dragging should always finish, even with circular links. Every item reachable through the links should move by the same amount as the dragged item, exactly once. Straight chains, self-links and items sharing a key should keep behaving as they do today.

Link handling has two walks. The first walks backward from the dragged item, looking for any item whose LinkedItem has the current item's key, to reach the start of the chain. Its only guards are that the predecessor is not the current item itself, by reference or by key. If the links form a loop, a predecessor can always be found, so this walk can go round indefinitely. The second walk goes forward along pi.LinkedItem and applies deltas measured against piLoopStart. It stops only at a null link, at a link back to piLoopStart, or at an item that links to its own key. A loop that closes further down the chain, such as B to C to B, is never caught. The backward walk can also reach items the forward walk will handle later, so they probably get shifted twice.

My fix is to collect the forward chain once, up front, while pi is still the dragged item. The collection uses the same stop conditions as today plus a check that stops at any item already collected. The second walk then iterates that list, so it cannot repeat. The backward walk skips piLoopStart and any item in the forward list. That leaves each item to one walk only and ends a loop through the dragged item after a single pass. I prefer a precomputed list over a visited-set tucked into each while loop, because both walks need the same set. pi is no longer advanced in the second walk. Nothing after it inside the region uses pi, but I still need to confirm that nothing else depends on pi pointing at the chain's end.

Tests should cover these cases:
- A to B to C to A, dragging A: the drag finishes and B and C each move once by A's delta.
- A to B to C to B: the drag terminates.
- An item that links to its own key.
- A straight chain: the result must be unchanged.
- A copy with the same key as the dragged item: it must still not be treated as a predecessor.